When several recipients are typed in by hand, they all share the user code "0". Selecting one of them in the recipients grid and choosing remove can take out a different entry than the one chosen. Removing a row should remove exactly the recipient in that row, even when codes repeat. The postal-code column should also show the recipient's actual zip value.

Today the remove handler loops over the grid rows. For each selected row it reads the user code from the hidden "userCodeDataGridViewTextBoxColumn" cell, looks it up with _recipients.Find, and removes the result from temp. That works only while codes are unique. Typed-in recipients all get "0", so Find probably returns the first match every time, and the wrong recipient drops out. The user code is simply not a key here. Each row already carries its own bound object, so I'll cast row.DataBoundItem to Recipient and remove that. I still need to check whether Recipient overrides Equals by code. If it does, temp.Remove could again pick the first "0", and the removal would need to go by reference. The hidden UserCode column stays, but its comment no longer needs to say that removal reads from it. While in CreateRecipientsColumns, I'm changing the Cap column's DataPropertyName from "Cap" to "Zip". I expect the property on Recipient is named Zip, so "Cap" binds to nothing, but I should confirm that.

The test should add three typed recipients, all with code "0", clear the selection, and select only the third row. After calling rimuoviToolStripMenuItem_Click, the first two must remain and the third must be gone. The enqueue flow should then run on the remaining recipients.